The name-concatenation helper in the Apex tree walker still names the parser's own AST type explicitly, while the rest of the walker now works with its own `ApexAST` node type. It should walk and cast the walker's node type, so dotted names resolve consistently.

Today `ConcatName` takes a `Belvelio.Parser.Apex.ApexAST` and casts `getFirstChild()` and `getNextSibling()` to that fully qualified type before recursing. It walks depth-first, child before sibling, appending IDENT and DOT texts with "." in between. The surrounding node classes in `Belvelio.ApexParserToDom` are now built on an unqualified `ApexAST` and iterate children as `ApexAST`. Examples are the compile-unit, constructor and statement-list nodes, and the literal code's `ApexAST.CurrentScope`. So the helper probably points at a type that is no longer the walker's node base, and its casts could fail or fail to bind.

I will refer to the unqualified `ApexAST` in both the signature and the two casts, and leave the traversal logic alone. I still need to check that any other remaining references to `Belvelio.Parser.Apex.ApexAST` in this project resolve correctly. A test should pin down a dotted name such as `a.b.c`: it should come back joined correctly, and a null child or sibling should end the recursion cleanly.